In the Exchange suggested configuration view, the disk distribution section shows three data nodes, and the last two carry the wrong underlying value. "Initial Shelves Estimate" and "Disks Determined by" both carry the total disks needed figure as their second value. Each node should carry its own value, so that anything that relies on the second value shows or handles the right number for that row.

In AddDiskDistributionSubNodes, each call to MyPortfolioNodeFactory.Instance.createDataNode passes a label and then two values. For "Total Disks needed (Data + Parity)" both values are TotalDisksNeededArray[index], so the pair is probably meant to be the same field twice. The other two calls pass InitialShelvesEstimateArray[index] or DisksDeterminedByArray[index] as the first value but TotalDisksNeededArray[index] as the second. That is almost certainly a copy-paste slip from the first line. Whatever uses the second value (perhaps sorting, a tooltip, or export; I still need to check createDataNode's signature) then gets the disk total for the wrong rows.

The fix is to make the second argument match the first in each of those two calls, which follows the pattern the first call already sets. I won't restructure the method or add a helper, because the bug is only the wrong array reference. Index handling does not change, since the same index already reads every array. DisksDeterminedByArray may hold text and not a number, so I should confirm the second parameter accepts that type; the first parameter already does. A test should build a suggested config with distinct values in the three arrays and check that each node's second value equals its own field.